TpObject and its derived types record failures in m_nError as bare integers (1 through 12), and the error-text lookup in TpObject maps those same integers back to user-facing strings. Nothing connects a numeric code written in a subclass to the message it produces. A reader has to check the switch to learn that 2 means "segment not created" or that 9 means "horizontal alignment not updated," and a typo in one place quietly shows the wrong message. The error codes should be named, shared and readable everywhere they are set and interpreted, with no change to which message each failure produces.

Right now TpObject's message method switches on m_nError with literal cases 1 through 12. Each case returns an SCS900Strings label, and the default is Lbl_UnknownError. The subclasses set the same literals: the polyline code, TpPolyseg and the node/point code. For example, 2 is set after CreateFromPline or ConvertPolysegToPolyline fails, 11 after TM_PlineGetHeader or TM_PlineSetHeader fails, and TpPolyseg uses "bOverwrite ? 9 : 7". The only link between a code and its meaning is the literal case values in the switch.

I am giving each code a named constant on TpObject: TPOBJECT_OUTOFMEMORY, TPOBJECT_FAILEDCREATESEGMENT, and so on up to TPOBJECT_NEEDGRADEBREAK. Then the switch and every assignment refer to the same symbol. Putting them on the base class means subclasses use them unqualified. They must be const ints for the switch patterns to compile, and each must keep its old value, 1 through 12 in the existing order, so that every message stays the same. An enum would read better, but m_nError is an int and is assigned in many places, so consts keep the change mechanical and avoid casts. Codes outside 1 to 12 still fall to Lbl_UnknownError.

I'm doing the same clean-up next to this in the same pass. The -9.99e+27 sentinel literals become NLConstants.MissingValue, which needs a using for Brimeto.Notelib, and the 81 passed to TM_PutRecName becomes tmREC.REC_HAL. I still need to check that MissingValue equals -9.99e+27 exactly, because TpPolyseg compares against it with ==, and that REC_HAL is 81. Any other files that write m_nError should be searched and converted too. A test should assert that setting each code on a TpObject returns the same label as before, and that an out-of-range code returns Lbl_UnknownError.